On Mono, picking an entry in the keypad wizard's backlight-colour and button-type drop-downs never reaches the keypad being configured. The other wizards' drop-downs have the same problem. The chosen value should land on the object the way it does on .NET, so that what the user picks is what gets saved.

The keypad wizard binds cmbBLColour's SelectedItem to _keyPad.BacklightColor with DataSourceUpdateMode.OnPropertyChanged. That mode only pushes a value when the control raises a change event for the bound property. Mono raises no such event for SelectedItem, so the pick stays in the combo and BacklightColor keeps its old value. cmbButtonType has the same problem. Rather than dropping the bindings for manual code, I'll keep them and call WriteValue on the "SelectedItem" binding from SelectedIndexChanged, which Mono does raise. For cmbBLColour a lambda next to the binding is enough.

cmbButtonType already has a handler, and BindSelectedButtonControls rebinds it, so for a moment the binding is missing. That handler needs a null-conditional WriteValue. The timer, PID, motor and CAN output wizards get the same one-line hook. A test should set SelectedItem on each combo, then check through GetConfiguredKeyPad that BacklightColor and Buttons[0].ButtonType took the picked values. For the other wizards it should check both Create and Save.